Several methods in this console program declare a local and assign it a placeholder value, then overwrite it on the very next line. The key read from the console is built as an empty `ConsoleKeyInfo` before `Console.ReadKey(true)` replaces it, and each UDP request method sets `remoteEP` to null before calling `UDPRecive`. This is noise that makes the send/receive code harder to read. The wanted outcome is simpler, more direct code with identical behaviour.

In the key-polling loop, once `Console.KeyAvailable` is true, the code creates a default `ConsoleKeyInfo` and then immediately overwrites it with the result of `Console.ReadKey(true)`. The four UDP request methods follow the same pattern. Each one sends a command with `udp.Send`, declares `IPEndPoint remoteEP = null`, and then overwrites it with `UDPRecive(udp, ref result, 1000)`. Nothing reads the placeholder value, so it is dead. The compiler probably flags each as an unnecessary assignment.

The fix is to initialize each local directly from the call that produces its value. I considered leaving the declaration separate so a null default could serve as a fallback, but nothing reads `remoteEP` or `key` between the two statements, so that fallback never comes into play. The direct form keeps the `remoteEP == null` timeout check working exactly as before, because `UDPRecive` still supplies the null on timeout, and the comment that a timeout returns false stays accurate. The `ref result` buffer, the 1000 timeout argument, the `lock (atLock)` switch on `key.Key`, and the `result[0] == 0x82` checks all stay the same.

No other code has to change, since the variable names and types stay the same. There is nothing new to test. The existing checks, if any, should still show three things: a timeout returns false, a reply matching 0x82 is accepted, and each key press still reaches its switch case.